The hub navigation tests skip the second-level UI. They close an open container and open a catalog item by dispatching actions straight to the store, so nothing checks that the level‑2 panel actually renders the container's items or that its close button works. The tests should drive level 2 the way a user does, so that broken wiring shows up as a failure.

Right now the close-container test dispatches MkHubCloseIslandContainer directly. The video-service test dispatches MKHubOpenContent with cartoons.CatalogItems.Last(). Both pass even if the level‑2 renderer is never built. The test scene setup in the other file now builds a level‑2 front layer with an items scroller of HubUICatalogItemRenderer cells and a "Close" child carrying a Button, so the tests can now go through the real UI. For the close test, I first wait with EngineHost.RunUntil, bounded at 200, until exactly two active HubUICatalogItemRenderer instances exist. The count is 2 because that is what the Cartoons container should produce, which I should confirm against the fixture data. Then I find "Close" under level2 and invoke its Button.onClick, and keep the existing assertions on nav level, breadcrumb and level2 visibility.

For the second test I look up the active renderer whose Item.EnglishTitle is "Animals" and click its Button instead of dispatching. The scroller populates cells asynchronously, so polling with RunUntil is needed rather than a single lookup. Filtering on activeInHierarchy keeps the hidden prefab out of the search. Both waits are bounded, so a broken scroller shows up as a failed assertion instead of a hang.